When I reopen a design that I saved after pressing Recalculate, the results tab no longer matches what I saw before saving. The service factor, the calculation grid and the transmission conditions grid come out differently. Whole numbers I typed, such as 1500 rpm, also show as 1500.0 on the results side, and the load check column reads differently than when typed by hand. A saved design should reopen to exactly the results it was saved with, so the file can be trusted and the numbers shared without having to recalculate.

Two things go wrong when a design is read back. First, the fill of grdTransmission puts raw numbers into the cells: d.Rpm, d.Rate and each entry of d.TransPowerList. The results tab copies these cells and its number format turns 1500 into 1500.0, while typed cells hold text. So I will store the values with ToString(), which makes them the same text a user would type. The load check column gets Input.GetLoadChk(p).ToString(), so an unchecked row reads "0" where a typed grid holds an empty cell. I will write "1" when the value is 1 and null otherwise.

Second, the read path calls InitResult, sets _BeforeTab and then goes straight to SelectResults. SelectResults only redoes the tensions. It does not repeat the design study that btnRecalc_Click runs, which uses the chosen rib count, the adjusted layout and the chosen tension. I do not want to call the button handler itself, because it is tied to the UI. Instead I will add a small step before SelectResults that rebuilds the recommendation the same way. It takes Recommend.GetRecommend() and sets SelMaxNum from Result.FNumber, rounded with a checked cast. It uses Adjust.LayoutList, empties CondList so that Result.CalcResult runs the study, keeps the MaxInitTension, and stores the recommendation back. The step does nothing unless the recommendation is marked ReCalc and FNumber is non-zero, so designs saved without Recalculate keep their current path.

The existing save/read test for a Recalculate design with a tension above the maximum is the right place to pin this down. Before saving, it should record lblSFResult, the calculation grid and grdTransmissionResult as their formatted cell text. After reading, it should compare all three: the label by its text, and the two grids cell by cell through FormattedValue. That catches both the extra ".0" and any result differences.